The image gallery web part's rendering code is harder to read than it should be. A local variable holding the page's base address is named with a capital letter as if it were a property. The table being built is named as if it were a string builder. A couple of helpers store a value in a temporary only to return or assign it on the next line. The verb collection is built with a redundant cast. I'd like this cleaned up so the code reads naturally and follows normal C# naming conventions. The web part's behaviour and output must stay exactly the same.

The rendering method takes the current request URL and trims it back to its last slash. It then builds a virtual image path from that base plus "/images/" and the Kategori value. It reads files from the physical images folder and fills a Table, either one row per image for the vertical direction or a single row for the horizontal one, and adds it to Controls. Two things mislead a reader. The local `Adres` is PascalCase, so it looks like a member. The Table is called `sb`, the usual name for a StringBuilder. Renaming them to `adres` and `tablo` states what they are. These are pure local renames, so nothing outside the method is affected. I still need to catch every use: the Substring, the virtual path concatenation, both `Rows.Add` calls in the two direction branches, and the final `Controls.Add`.

HucreOlustur stores the formatted anchor-and-image markup in `txt` and then assigns it to `cell.Text`. DosyalariAl stores `di.GetFiles()` in `files` and returns it. Both temporaries add nothing, so I'll assign and return directly. The format string and its argument order, big image path then small image path, have to stay exactly as they are.

In the Verbs property, the `WebPartVerb[]` is cast to `System.Collections.ICollection` before being passed to the WebPartVerbCollection constructor. An array already implements ICollection, so the cast should be unnecessary. I'll pass `verbs` directly. Overload resolution should still bind to the ICollection overload, and I'll confirm that by compiling.

I'm not touching structure beyond this. The swallowing catch, the random index selection, and the region layout are left alone, because this cleanup shouldn't change behaviour. No other code depends on these locals. There's no real logic to test, but a sanity check should confirm that both directions still render the same table markup with the same links. The verb collection should still hold the vertical and horizontal verbs in that order.